A few local names in the map sub-view-model are misspelled or say nothing about what they hold. These are the `poiBinable` parameter of `OpenPoi`, a list called `temp` that merges POI bindables, and a dialog result called `result2`. They make the code harder to read and review, especially the dialog result, whose meaning ("don't ask again") is not obvious. I want clearer names with no change in behavior.

`OpenPoi` takes a parameter spelled `poiBinable`. It records the id in `_openedPoiIds` and then calls `OpenPages` on the main thread. In the method that appends new bindables, a list named `temp` copies `PoiBindables`, adds the new items, and is passed to `ReplaceRange`. In the location-permission flow, the second `ShowDialog` call returns `result2`. When that is true, `_settings.DontAskAgainLocationAlways` is set. None of these names tells the reader what the value means. The last one matters most, because the reader has to work out from the button labels that true corresponds to "DontAskAgain".

I'll rename them to `poiBindable`, `allBindables` and `dontAskAgain`. These are purely local names, so no callers change, unless some caller passes the `OpenPoi` argument by name. That probably doesn't happen, but I'll search to make sure. I'm keeping the logic exactly as it is, including the order in which the id is recorded before `BeginInvokeOnMainThread` and the existing comments. There's no behavior to test here. A build and the existing tests passing is enough, and a quick check of the dialog path confirms the setting is still written only when the dialog returns true.